In two places in the sync code, the local variable that holds the type's model parameter (read through BuiltInParameter.ALL_MODEL_MODEL and used as the parts code) is named `ysParPartsCode`. That name is cryptic and does not match the `partscode` it feeds. Rename it in both spots to a clear name that says what it holds, so the parsing logic is easier to read. Behaviour must not change.

In both spots the code fetches the element's type with `_revitDoc.GetElement(...GetTypeId())`. It reads the `ALL_MODEL_MODEL` parameter into a local named `ysParPartsCode`, then sets `partscode` to `AsString()` or an empty string when either the type or the parameter is null. The first spot works on `elem`, the second on `e`. The "ys" prefix is unclear; it probably echoes names like `YsType` nearby. It says nothing about the variable being a Parameter that holds the parts code. I'll rename it to `partsCodeParam` in both places. That ties it to `partscode` and marks it as the parameter object rather than the string.

This is a purely local rename. Each variable is declared and used only within its own block, so nothing else in the file or project needs to change. I'll leave the null-conditional chain, the `?? ""` fallback and the later `Split('_')` with its length checks exactly as they are. I'm not touching other "ys"-prefixed names such as `YsType`. Renaming them would widen the scope and could reach code elsewhere. No new test is needed because behaviour is identical; the build and the existing sync behaviour on sample parts codes are enough to confirm it.